The key handlers in the fraction forms and in the other calculation dialogs test raw numbers, 27 and 13, to detect Escape and Enter. Comments next to them explain what each number means. I want the handlers to name the keys directly, so the intent reads from the code itself and every dialog detects keys the same way.

In this file, Fracciones1_KeyDown and the two text-box handlers check e.KeyValue against 27 to cancel speech and close, and against 13 to commit from the denominator box. Comments sit next to them, such as "27 is the Escape key value", to explain the numbers. Sibling forms share the same pattern. One equation form already writes (int)Keys.Escape but still compares against KeyValue. I'll switch every check to e.KeyCode compared with Keys.Escape or Keys.Enter. KeyCode holds the key without modifier bits, so it is the natural property to compare with the Keys enum, and it needs no casts. Casting enum values back to int would also remove the magic numbers but keep the awkward conversion.

Once the keys are named, the number-explaining comments become redundant. I'll trim them and keep the part that still says something, namely that only the denominator box commits. The same edit has to go into every related dialog: partial fractions, definite and indefinite integrals, MDC, continued fractions, Laplace, and polynomial roots. A test should press Escape and Enter in each box and confirm that closing and committing still happen.